The file-group download queue refers to a file status and a log code that no longer line up with the shared enums the player builds against, so it does not compile. It should use the current names and keep its existing behaviour: download only groups that are ready, and log missing files.

Right now the queue reads the original version's file type and only picks a version when the group's status equals FileStatus.Ready. Any other status falls through to a warning and the group is skipped. When the API answers 404, it logs LogCode.FileNotSaved and carries on, and any other status code is rethrown. Both names appear to be stale. The matching states are probably now FileStatus.Available and LogCode.Api_File_NotFound, the same log code rename the sibling FilesDownloadQueue is getting. I am keeping this as a pure rename rather than changing the status checks, so the download rules stay exactly as they are.

I want to confirm that Available really means the same as the old Ready state, so that groups which are not finished never get a version. I also need to check where the repository hands groups to this queue with a different status, and whether those two checks should agree. Tests should cover three cases. An Available group gets the first acceptable version by priority and other statuses are skipped. A 404 logs Api_File_NotFound without throwing. Other API errors still propagate after the finally block releases the group.